The BLL factory has no way to reach the business logic for flows (the flows, their nodes and node users, categories, templates, template nodes and users, reminders), for roles, role powers and role file catalogs, for powers, or for action history. Controllers and services that need these classes cannot get them the way they get every other business class. They should be reachable as factory properties, like the existing ones.

The factory exposes each business class as an expression-bodied property that calls the generic Get<T>(). The last ones today are ItemDictionaryEntryBLL, AutocodeBLL and TranslateBLL. The flow and role classes now exist, for example FlowCategoryBLL, FlowConfigBLL, FlowRemindBLL, RoleBLL and RolePowerBLL, all deriving from BaseBLL. Without factory entries, callers would have to instantiate them directly and would skip whatever caching or setup Get<T>() does. So I add one property per class at the end, following the same pattern, grouped under a comment for flows, roles and powers. Constructing the classes directly at the call sites would break the factory's single point of access, so I keep to the pattern.

The property names match the type names, as in the rest of the factory. I need to check that FlowBLL, FlowNodeBLL, FlowNodeUserBLL, RoleFileCatalogBLL, PowerBLL and ActionHistoryBLL are all defined, that each meets whatever constraint Get<T> places on its type argument, and that the factory's usings resolve the Ixralia.BLL namespace. RoleUserBLL is also among the new classes, but I do not add it here. A test should resolve each new property and assert it is non-null and of the right type. It should also check that repeated access behaves the way Get<T> does for the existing properties.